Starting a download before any update check has found a release currently throws a generic fault instead of showing a normal failed-download message in the update dialog. It should be reported as an ordinary update failure with a clear, user-facing message telling the person to check for an update first.

Right now DownloadAsync on AppUpdater reads Last?.Latest and, when there is no earlier check result or that result has no Latest release, throws InvalidOperationException with a developer-style message. The update dialog probably catches only SoftwareUpdateException as an expected failure and surfaces it to the user, so an InvalidOperationException escapes as an unhandled fault. That is the wrong category for a situation a user can reach by clicking Download before a check has found anything. I'll throw SoftwareUpdateException instead, with wording a user can act on, and add a short comment saying why it is a download failure and not a fault.

The two null cases, Last itself being null and Last having no Latest, both go down the same path, which is fine. I should confirm that SoftwareUpdateException has a constructor that takes only a message, and that the dialog's catch really does handle that type. A test should call DownloadAsync on an updater that has never checked and assert that it throws SoftwareUpdateException and never calls the downloader.